The rules test suite covers price calculation for a single stamp, but nothing checks how a customer turns a stamp into an order, or how the game's level table is put together. The wanted behaviour is that an order's keys follow the wish types and a customer's bill follows the items served. Every level's label, arrival times, money goal and later-level recipes should also come out right for a given save. Without this, a regression in order building or level data can slip through unnoticed until play.

Right now RulesTests only asserts Library.CalculatePrice for a couple of HumanStamps. Two things are left untested. The first is HumanController.Init, which builds the order from a stamp. The second is GameData, which fills the static level array on creation. The shared GameTest base now has a Stamp helper that builds a HumanStamp with a "def" type, so I can use it here rather than calling the constructor directly.

For the order test I build a bare GameObject with HumanController, HumanOrder and HumanPurse and wire controller.order and controller.purse by hand. This avoids loading a scene, since Init and AddToBill are all I need. The stamp I use has a pizza, a potato with two recipes and a cola. The interesting edge is the keys. The pizza key is its recipe digits plus "ready", giving "123ready". The potato key comes from the second entry, "240", so the empty first entry must be skipped or replaced. A plain wish like cola stays "cola". Then I bill a potato, a cola and the pizza key, and check that the purse totals 16. That pins down that AddToBill prices by item name and by recipe key consistently.

For the level test, GameData probably reads localized labels and upgrade counts. So I set the localization to "EN", create a Serializer and set the "addition" upgrade to 1 before adding GameData. I check the level count and the first level's label, arrival times and moneyForStar. For the level at index 20, I check that its first customer's pizzas all read "1 0 1" and that it has no potato recipes. I want to know whether this holds because of the upgrade state; that still needs a look in GameData's generation code. I need System.Linq for the Select over arrival times.